The backup tests cover signing in to Google Drive and restoring, but two behaviours of the save-data screen have no coverage. The first is the remove button: it should sign the player out, and the next back-up should sign in again and still succeed. The second is leaving the screen: the on-screen back button and the device back key should both return to the cafe. Both paths need tests so regressions are caught.

The existing backup tests use helpers like _StartWithDrive, _Confirm and _OpenSaveScreen to drive the save screen, and they check outcomes through DataManager after GameRun.Start. No test checks sign-out or the exit paths. For the remove case, the signal I can observe without reaching into the drive plugin is its console output. I swap Player.Output for a list's Add and restore it in a finally block, so later tests in the "Player" collection keep normal output even if an assert fails. Two back-ups in a row must log "google drive: signed in" exactly once, which shows the second back-up reuses the session. After tapping "0/UPPER_RIGHT/remove button" and waiting three seconds, another back-up must show "保存資料備份成功!" and the sign-in line must appear twice in total. The wait probably matters because sign-out is asynchronous. I check Player.Errors after the finally block.

For leaving the screen, I tap the UPPER_LEFT back button by its full path under SaveDataScene, because a short name could match elsewhere. Then I assert GameScene, reopen the screen, confirm SaveDataScene, and press Player.Back with a one-second wait for the transition. Asserting the scene type each time pins down both exits. The list needs a System.Collections.Generic using. No production code should need to change unless these tests fail.